The Steinhart–Hart fitting code in the Simplex namespace is harder to read than it should be. It has redundant `(double)` casts around values that are already double. The float-mode starting resistor values are written as long, odd-looking decimals. The two-point resistor solve uses variable names that say the opposite of what they hold, and only a comment explains the swap. I want this tidied so a reader can follow the maths directly, with fit results exactly as before.

The NTC conversion helpers wrap `Math.Log(...)` in `(double)` and return `(double)celsius`, but both are already double, so the casts are just noise. In the constructor's `FLOAT_COUNT` branch, `parallelResistorStd` and `comparisonResistorStd` are set to 1.1885000467300415 and 0.43474000692367554. Those are the double values of the floats 1.1885f and 0.43474f, so I can write them as float literals widened into the double fields. I won't use plain 1.1885 and 0.43474: those are slightly different doubles. They would shift the simplex starting point and could change converged fits, which is not a tidy-up.

The worse problem is the two-point estimate of the resistors. With p = 1/comparison and q = 1/parallel, the code stores p in `parallelResistor100` and q in `comparisonResistor100`. A follow-up comment then explains that the names are swapped, and the final assignment inverts them crosswise. Naming them `p` and `q` to match the existing derivation comment lets the assignments read `comparisonResistor = 1/p` and `parallelResistor = 1/q`, and the apology comment can go. The arithmetic is unchanged. The case where the lowest and highest counts are equal still divides by zero, as the comment already warns. I'm not adding a guard here because that would change behaviour.

A sibling `SteinhartHartFit` elsewhere in the namespace has the same expanded literals and probably wants the same float-literal treatment, so the two stay consistent. A test should pin down that the float-mode starting values compare bit-equal to the old constants. It should also check that the two-point solve gives identical `comparisonResistor` and `parallelResistor` for a fixed sample set, and that the NTC conversion returns the same Celsius values for a few resistances.